The routine that sets the default plot ranges in the device self-test tab is hard to read. It repeats one temporary assignment before every call, casts every literal by hand, and spells int.MaxValue as a raw number. The file loaders for burn-in and long-term logs also hard-code an 8-byte header length that the log types should own. I want this tidied up with no change in behaviour. The ranges must stay exactly the same, and the header sizes must come from the log types, so the loaders cannot drift if a header layout changes.

Right now the default-range routine declares MAX as 2147483647, plus ZERO, ONE, MIN_V, MAX_V and a decimal v. Before each Program.InitRange call it reassigns v to MAX or MAX_V and passes the minimum and default arguments through a (decimal) cast. It sets up ten ranges. X origin and X min are 0,0,MAX. X graduation and X step are 1,1,MAX. X max is 0,1,MAX. Y origin is MIN_V,0,MAX. Y graduation and Y step are 1,1,MAX. Y min is MIN_V,0,MAX_V and Y max is MIN_V,1,MAX_V. The reassignment of v does nothing useful, and the casts are not needed. C# converts int to decimal implicitly, so plain int arguments reach a decimal parameter unchanged. Still, I need to check that InitRange has no int overload that would quietly be picked instead.

My plan is to drop v, ZERO and ONE and write MAX as int.MaxValue, keeping MIN_V and MAX_V because they carry the -255..255 meaning. I'll pass the literals straight in. I could hoist the X and Y ranges into a table and loop over it. But ten calls that each sit on one readable line are clearer than a data structure for this one-off setup, so I'll keep the calls explicit.

The main risk is copying a bound wrong while collapsing the calls. Y origin, graduation and step take MAX as their maximum, while only Y min and Y max take MAX_V. That asymmetry is easy to "fix" by accident, and I must keep it exactly as it is. The comment above the routine still describes the behaviour correctly, so it can stay.

In the loaders, both the burn-in and long-term log paths call input.read(8) and compute input.Length - 8. The header size belongs to the log format, not to the tab, so I'll use CBurnIn.HEADER_SIZE and CLongTermLog.HEADER_SIZE in both places. No other file is changing, so these constants probably exist already. I need to confirm that each one is accessible from here and still equals 8. Otherwise the remaining-length argument passed to setHeader shifts, and files the tab accepts today would be rejected or misread. The inline comments say "8 bytes" and "8-byte header", which will be slightly stale. I'll leave them unless the constants say otherwise. The control flow stays the same: samples are added only when setHeader returns true, and the file is closed afterwards.

Nothing here should change at runtime. A test should check that after default initialisation each of the ten ranges has the same minimum, default and maximum as before, especially Y origin allowing up to int.MaxValue while Y min and Y max stop at 255. For the loaders, a test should feed a file with a valid header and check that the samples are added. It should also feed one whose header is rejected and check that nothing is added, confirming that the header length and remaining-length arithmetic still line up.